Two problems in the Trial mode. Generated enemy teams can carry more ranged strength than the ranged limit allows. A fight resumed after restarting the game shows its loading screen without the correct level. Both should match what a fresh fight shows and guarantees.

In the team generator, the loop keeps asking getEnemyMaxTo for a unit that fits the remaining strength. It passes `ra > range_units_limt * strength` to steer away from ranged units once the limit is already exceeded. That only looks at strength already added, so one ranged pick can carry `ra` past the limit. I'll check the pick before accepting it: if it is ranged and `ra + npc.str` would exceed the limit, `continue` and draw again. Clamping afterwards or removing units would be messier. The risk is the loop spinning. With `ra` at or under the limit, the steering flag still allows ranged units, so I'm relying on random draws eventually returning a melee unit. That probably holds, but getEnemyMaxTo's pool still needs a look.

For resume, the else branch calls playFight() on the restored fight. The loading screen probably reads the level from the TTrialFight, which a resumed fight doesn't carry, so I'll set its `level` from `level().ToString()` first. Tests should pin down two things: a resumed fight's loading screen shows "Level: <b>1</b>", and a generated team's ranged strength stays within the limit.